The server has no driver-side endpoint for live update. A desktop viewer needs to connect to the live-update path, for example with an app id and a driver type, and be attached to the app that matches those details. Its text commands such as "Start" should reach that app's live-update stream, and the binary frames from the app should come back to the viewer. Closing the viewer should stop the stream. If no matching app is connected, the viewer should be refused with a clear close code. Separately, when a CLI driver is turned away for exceeding the CLI driver limit, its close must not be handled as if it had been a registered driver.

Today DriverWebSocketHandler's OnClose skips freeing and unregistering only for close codes raised before OnConnect registered the driver: NoAppConnected, MultipleDriverTryingToConnect, MaxNoOfConnectionsDriversExceeded, MaxNoOfMCPDriversExceeded and DriverTypeNotAllowed. MaxNoOfCLIDriversExceeded is not in that set. A CLI driver rejected on that code therefore falls through to the release path and may free or unregister state it never held. I am adding that code to the exclusion, next to the MCP one.

For live update I want a viewer handler that reuses the driver plumbing: DriverDetails, Server.OnConnect, OnDisconnect and OnMessage. So I am deriving a LiveUpdateDriverWebSocketHandler from DriverWebSocketHandler. I will override OnOpen, OnClose and OnMessage rather than add live-update branches to the base class. The base class's test-driver limits and its open flag do not apply to a viewer, and a separate type lets the server keep viewers in their own per-app list. WebSocketHandlerLocal probably already has GetLiveUpdateDriverHandlers for that list. In OnOpen I resolve AppIdToWhichIsConnected through WebSocketHandlerLocal.GetMatchingAppCommunication and let Server.OnConnect decide. If it refuses, the viewer is closed with NoAppConnected. OnClose marks ClosedWasCalled, calls OnDisconnect, and logs if unregistering fails. OnMessage forwards e.Data as text, because viewers send commands like "Start", while app-side live-update handlers forward raw bytes.

Server.OnConnect, OnDisconnect and OnMessage still need a look to confirm they dispatch on the live-update driver type. They should register the viewer in the live-update driver collection, route its text to the matching LiveUpdateAppWebSocketHandler, send "Stop" to the stream when the last viewer leaves, and relay binary frames to the viewers. The live-update route also has to be mapped to this handler.

The tests should cover the full exchange. The viewer sends "Start" and the stream receives it. The stream sends binary bytes and the viewer receives them unchanged as a binary frame. Closing the viewer makes the stream receive "Stop". A viewer whose appId matches no app should be closed with 4001, which is probably NoAppConnected. The tests should also cover a stream that connected with an app id the server no longer knows: a later viewer should still reach it.